When the semicolon-separated display names do not match the number of allowed values, the converter falls back to names that can be out of step with the values, so the wrong value is shown or picked. Converting from a plain enum member name also quietly returns the first value. Names and values should always line up, and member names should be accepted.

In the constructor, `Name` comes from splitting `names` on ';'. If that count differs from `values.Length`, it is replaced with `Enum.GetNames(typeof(T))`. That list covers every member of the enum in order of underlying value. `values` may be a subset or in another order, so `Name[i]` no longer describes `values[i]`. Every lookup by index then pairs the wrong label with the wrong value. I will build the fallback from `values` itself, calling each value's `ToString()`, so the two arrays have the same length and order by construction.

In `ConvertFrom`, only `Name` is searched. Anything else, such as a member name stored earlier or typed in when custom labels are set, drops to `values[0]`. After the search over `Name`, I will add a second pass that compares the input against each `values[i].ToString()`. Display labels still take priority, and `values[0]` stays the last resort.

Tests should cover three cases. A mismatched name count should give labels equal to the values' strings, in the same order. A member name should convert to its own value when custom labels exist. An unknown string should still return `values[0]`.